A thread reading from QueueHold can hang forever. If Release() is called just before the reader reaches GetNextItem() on an empty queue, the wake-up is lost and the reader never returns, so the listener thread cannot be stopped. Release should always unblock the next read.

GetNextItem starts by calling mManualResetEvent.Reset() and then waits if the queue is empty. Release only calls Set() on the event. If Release runs before the reader reaches Reset, the reader clears the signal itself and then blocks on WaitOne with nothing left to wake it. A stop request that arrives slightly early is therefore lost. Removing the Reset would break normal waiting, so I want the release to be recorded in something the Reset cannot clear. I'll add a volatile flag: Release sets it before calling Set, and GetNextItem skips the wait when the flag is set. After the wait, the flag is cleared, so each release ends one read. On an empty queue TryDequeue then returns default, which callers probably already treat as the stop signal. That still needs a check.

One case to note: a release that arrives while items are waiting is also used up by that read. Separately, the HID listener thread should be marked as a background thread, so a thread that is still blocked does not keep the process alive. A test should call Release on an empty queue before GetNextItem and check that the read returns default right away, not hang.